When exporting the word list to text files fails partway (for example because the Export folder under the startup path is missing, or some later step throws), the wait window closes and the error is reported, but the open log or CSV file stays locked. The user then cannot retry the export or open or delete the file until the application closes. After a failure, the export should release any file it opened.

The export method opens a FileStream for ZlWordsList.log, writes through a StreamWriter in code page 1251, and closes both. It then opens a second FileStream for ZlWordsList.csv and does the long word-list work. Both streams are locals declared inside the try block. The catch only hides the wait window and passes the exception to ProcessException. So if anything throws while a stream is open, nothing closes it, and the file handle stays open until the garbage collector finalizes it.

The smallest fix that follows the method's current shape is to hoist fs1 and fs above the try, initialized to null, and assign them inside it. In the catch, each one that is not null gets closed before the window is hidden. I keep this in the catch rather than a finally because the success path already closes fs1 explicitly. Converting the method to using blocks would mean restructuring a body of about two hundred lines, far more than needed.

There are edge cases to check. If the first constructor throws, both variables are still null and nothing is closed. If the failure comes after fs1 has already been closed on the normal path, closing it again is harmless because FileStream.Close tolerates repeat calls. Closing the stream underneath an unflushed StreamWriter drops whatever was buffered, which is fine after an error. A test should force the CSV step to fail, then check that both files can be reopened for writing straight away. Another should run the export with the Export folder missing and confirm the error is still reported.